Printers configured by host name instead of a literal IP address are never queried over IPP. Their printer URI stays empty, the request is silently skipped, and the status and jobs data for those printers come back empty. Printers set up by name should be asked just like printers set up by IPv4 or IPv6 address.

Right now constructPrinterUri only sets printerUri when IPAddress.TryParse succeeds on ipAddrOrHostName, and then only for the address families the switch handles. A host name fails TryParse, so nothing sets printerUri and it stays empty. The logging line still runs and prints that empty URI, and the caller's string.IsNullOrEmpty check returns string.Empty without sending anything. The fix is an else branch for the failed parse that builds the same http URI on port 631 with the /ipp/print path, using the name as given. I won't resolve the name to an address first. That would add a DNS step and pull in the address-family handling for no gain, since the HTTP layer resolves the name anyway.

Null or empty input probably still leaves the URI empty. That case likely needs a look, because an empty string would now reach the else branch. The comments that say host names are skipped need rewording, and the sibling IPP class has the same gap, so it needs the same branch. A test should run a local IPP printer, query it as "localhost" through both the printer-attributes and get-jobs requests, and check that real state and job values come back.